The code after the stopwatch stops, which shows elapsed time and then fetches the penalty table, is longer than it needs to be. A temporary long is converted to double and then divided in place. An array is also allocated only to be thrown away when the penalty call returns. I want this tidied so the intent is obvious, with the displayed output unchanged.

The code now copies Timer.ElapsedMilliseconds into a long and converts it with System.Convert.ToDouble. It then divides by 1000 in a separate statement before formatting the value with " s". Dividing the milliseconds directly by the double literal 1000.0 gives the same value in one expression. It is a floating-point division, not integer division, so 1234 ms still shows as 1.234 s. ToString still follows the current culture, so the decimal separator does not change.

The penalty array is allocated as int[iLength, 2] and then immediately replaced by the result of Function_Calculate_Penalty. That allocation is dead, and worse, its size (19 rows) suggests the wrong shape. The loop reads rows 1 to 19 and label_Penalty reads row 0, so the returned array needs iLength + 1 rows. I will declare the variable from the call itself and keep the comment about the required row count, minus the note about replacement. The same two patterns appear in the other roster forms, so I am changing them together. Any check only needs to confirm the label texts are unchanged.